The category tables, such as the instance and type tables for doors or walls, have no shared way to be filled from the model. Every list of Revit elements needs the same things: one row per element, with each column filled from the element's id, a property, a built-in parameter or a shared or project parameter. It also needs to find the element behind a row again and to spot rows whose element has gone. Without this, each list repeats or lacks that logic, and the grid shows gaps or inconsistent values. I want one consistent behaviour for all element-based tables.

The shared base, APIObjectList, holds the active document, the table catalogue, the data set and an ElementSet of collected elements. It does not know how an element becomes a row. The catalogue builds tables whose ids are a category name plus an instance or symbol suffix, like "OST_Doors_INSTANCE". Those tables need a common element-aware layer that the concrete lists can derive from, so each list only overrides what is truly specific to it.

Export walks Elements, asks PopulateDbRow to fill a fresh row, and adds the row unless the list marks it to skip. Only added rows advance the row index, so "first row" means the first kept row. By default, each column that the table actually contains is resolved in a fixed order. ID_PARAM gives the element id. A property-based column reads its PropertyInfo by reflection. Otherwise I look up the built-in parameter, or, when there is no built-in id, the parameter by definition name, because shared and project parameters only have a name. As a last resort, a column with no built-in parameter tries a property named after its ColumnId. Reflection reads are guarded. I reject indexed or unreadable properties and properties whose declaring type the element is not an instance of, and a getter that throws just leaves the cell alone rather than aborting the export.

Values are shaped to what the grid expects. Booleans become the grid's choice strings "NA_True" and "NA_False". Doubles use AsValueString when the column asks for it, and otherwise the raw double as text. An invalid ElementId becomes null, which is written as DBNull. Foreign columns show a name, not an id. I try ValidationTables first. For an element id with no match there, I fall back to the element's own name, combined with its family name when the column says so and the element is an ElementType. A non-element integer with no match falls back to the id as text. The final write converts to the column type with Convert.ChangeType. That conversion still needs a look for text values going into non-string columns.

Mapping back works through the first primary key column. FindCorrespondingObject parses it as an integer id and asks the document for the element, returning null on a missing column or an unparsable value. CollectGarbageRows uses that to return non-deleted rows whose element no longer exists. TryAppend goes through CanAppend, which defaults to true, so lists that receive every collected element can filter them. CreateNewElement defaults to null for lists that cannot create. I also add small helpers for subclasses, including id and name DB values, the type name, and column assignment through delegates. GenerateResourceIdsForTableName derives the instance or symbol table id from the category and also reports whether the category is a model category.

The concrete category lists probably need to move onto this base and override PopulateDbRow or CanAppend where they differ. The InstanceVsSymbol suffixes must match the catalogue's table ids, and that still needs checking.

Tests should pin down several cases. Row count must be right when some elements are skipped. A shared parameter must be found by name. An invalid element id must give DBNull. Booleans must produce the grid strings. Foreign-name fallback must cover both the id and element cases, including the combined family-and-type form. FindCorrespondingObject must return null for a non-numeric key. Garbage rows must appear after an element is deleted. Types and instances must map to their respective table ids.